OffSiteCustomTypeDefinition can currently only be compared for equality against an OffSiteCustomFieldDefinition. Comparing two type definitions falls back to a less useful check, so duplicated type definitions go unnoticed during sync. Two type definitions whose serialized content is identical should count as equal, so that duplicate data is avoided.

The class implements only IEquatable<OffSiteCustomFieldDefinition>. Its Equals overload serializes both objects with JsonObjectHandler.SerializeToJson and compares the two strings, so every serialized member counts. When two OffSiteCustomTypeDefinition instances are compared, that overload is never picked. The call probably falls back to object.Equals and reference equality, so content-identical type definitions are treated as distinct. The odd generic argument is probably a mistake, but other code may depend on comparing against field definitions, so I am leaving that overload in place rather than retyping it.

I'm adding IEquatable<OffSiteCustomTypeDefinition> alongside it, with an Equals that uses the same JSON-string comparison so both overloads behave the same way. Edge cases: a null argument serializes to whatever JsonObjectHandler emits for null, and that still needs a look. The override of object.Equals and GetHashCode in the Overrides region also still needs a check to confirm they are consistent with this. A test should pin down that two separately built definitions with equal members compare equal, and that a difference in any one serialized member makes them unequal.